The point-type enumeration in the mobile app only knows a few kinds of point, so point data carrying other kind names cannot be read or handled. It should recognise those extra kinds, plus a shorter name for centre-line points, without changing how existing kinds behave.

Today the nested enum in ObveDex.Mobile.App lists SS, CenterPoint and NoDrawCoordinate, possibly with earlier members. Any point kind outside that set has no member, so parsing a name like ByCAD, Intersection or StandardSection fails. I'm appending the new kinds after NoDrawCoordinate, with Center placed right after CenterPoint, so the implicit values of existing members stay the same. That matters if values are stored or compared as integers anywhere, which still needs checking. Center is an alias assigned to CenterPoint rather than a separate value, so both names map to one point kind. A couple of the names, getukuImage and ステークオツ, have an unclear meaning, but I keep them exactly as they are spelled because lookups by name have to match.

The alias has edge cases. ToString on that value may return either name. A switch can't have separate cases for Center and CenterPoint. Any code that enumerates names will see both. Switches and mappings elsewhere that assume only the old members probably need new cases or a sensible default. A test should confirm that the old members keep their numeric values, that every new name parses, and that Center equals CenterPoint.